The grouping code in TacticalObservation passes its summary to WeightedGroupGeometry.TrySummarize by reference, so callers must have a valid summary in place before asking for one. That value is never meant as input. The summarizer should hand back a fresh result on every call, so callers need no set-up and never see a leftover summary.

Today the group loop walks every root with members, passes the geometry span at `_offsets[root]` for `count` entries, and calls `WeightedGroupGeometry.TrySummarize` with `ref summary`. The same `summary` local is reused for every root. On success the code reads its center, spread and total power into a new group entry. On failure the loop skips the root. Passing by `ref` says the helper may read what the caller passes in, but nothing here relies on that. It only forces the local to be assigned up front and hides whether a failed call leaves the old values behind.

I am changing the helper's parameter to `out`, so it must assign a result on every path, including failure. This call site moves to `out summary` to match. I keep the reused local rather than declaring one inline, so the rest of the loop stays as it is. Any other callers of `TrySummarize` also need to move to `out`, which is worth a search. A test should check that a span which cannot be summarized returns false and adds no group. It should also check that the groups and their sort order (power descending, then center X, then Z) stay the same.